The code that shows the welcome window the first time uses misleading names. The EditorPrefs key is called `quest_key` even though it has nothing to do with a quest, and the check goes through a single-use temporary variable. The logic should read plainly so that future maintainers understand it. Behaviour must not change.

The startup code builds a per-project EditorPrefs key by combining Application.dataPath with "OBDAREL_HYPNO_EYES_2_6". The comment explains that the key is per-project because EditorPrefs are shared across projects. The code then stores EditorPrefs.HasKey in `key_exists` and, if the key is absent, sets it to true and opens Base_Getting_Started_Window. The name `quest_key` says nothing about what the key is for. Its real role is a first-run marker, so I am renaming it `first_time_key` and inlining the HasKey call into the condition. The temporary adds nothing because it is read only once.

The key string and the path combination stay exactly as they are. Changing them would make every existing project show the welcome window again. The order also stays the same: the bool is set before the window opens. This is purely cosmetic. A check should confirm that the window opens on a fresh project and does not open again on the next domain reload.